The application's code still sits under the old ObreTia.OBROREL namespace, but the product is now called TLIMS. The namespaces of the particle-count test manager, like those of the other Windows and Data code, should move from ObreTia.OBROREL to ObreTia.TLIMS, keeping every sub-namespace the same. That way the code matches the product name, and everything keeps building and resolving the same types.

ParticleCountTestManager, a BaseManager, is declared in ObreTia.OBROREL.Windows.CylinderPrep.ParticleCountTests. It imports several ObreTia.OBROREL namespaces: Data, Windows.Controls, Windows.Shared.EventArguments, Windows.Shared, the particle-count dialogs, and the CylinderPrep data namespaces. The only thing I need to change is the product segment. I swap OBROREL for TLIMS in the namespace declaration and in each of those usings, and keep the rest of each path as it is. I leave the imports that have nothing to do with the product alone: DevExpress, ObreTia.DataAccessLibrary, ObreTia.WinForms.*, and ObreTia.Framework. The class body stays the same.

Renaming one file on its own would break the build. The data library, the shared controls, and the dialogs all have to move to ObreTia.TLIMS in the same pass. This includes the data class for particle-count tests in ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.ParticleCountTests. I also need to look for fully qualified references outside the using lists. Designer code such as InitializeComponent and inline enum paths like ObreTia.OBROREL.Data.Root.SharedEnums are the likely places. Strings that name types, resource paths, and reflection lookups probably need a look as well. The test is a clean build with no ObreTia.OBROREL left anywhere. After that, the particle-count manager and its dialogs should still open and load data as before.